The job seeker test file's comments still use area codes like "B1–B8" and "area C", which belong to an old internal labelling scheme that readers no longer recognise. The comments should describe the scope in plain words so the file reads clearly without that scheme.

The header comment of this test file opens with "B1–B8 job seeker", and the comment above CompanyJob says the company's own pages belong to "area C". Both lean on a letter-and-number scheme for grouping the site's areas. Anyone reading the tests without that map cannot tell what "B1–B8" or "area C" means. The rest of the header already lists what is covered (register, log in/out, account, resumes, settings, job search, main and city c_* pages), so the code label adds nothing.

I will drop the "B1–B8" prefix and say "another area" in place of "area C". I won't change anything else, so behaviour and assertions stay as they are. Comments in the sibling test files probably use the same labels and need a look so the wording matches. Since only comments change, there is nothing new for a test to pin down beyond the suite still building and passing.